The auto-merge guide trigger is hard to read because of vague local names. One field is just called `flag`, though it means the highest element level has just reached the unlock level. The loop variable `ele` holds the previous element in a sorted list. I want these renamed to say what they mean, with the comments updated to match, and with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

Right now the class keeps a private bool `flag`. `OnElementMaxLevelUpdate` sets it when `MaxElementLevel` equals `unlockLv`, which is 2. `CheckTrigger` reads it together with a check that the current window is Main, and clears it just before `Play()` so the guide starts once. Inside `CheckTrigger` the list is sorted by level, and a variable `ele` walks through it as the previous item so each element is compared with its neighbour. Neither name says what it holds. A reader has to trace every assignment to learn that `flag` means "max level reached the unlock level" and that `ele` is "the previous element".

I'll rename `flag` to `reachedUnlockLevel` and `ele` to `previous`. The two comments that name the field need to be reworded so they keep pointing at the right variable. The code already has a `unlockLv` field that I could have built a name around, but a name that states the condition reads best at the `if` in `CheckTrigger`. Turning the field into a property or a method would go beyond a rename, so I'm not doing that.

Both are private or local, so nothing outside this class should break. I'll still search the project for other uses to be sure. The `==` comparison, the sort, the neighbour comparison, the order of clearing the field before activating `btn`/`btn2` and calling `Play()`, and the early `list[0]` access all stay exactly as they are. A test should check that the guide fires once, only after the max level hits exactly 2 while on the Main window with a matching pair of levels.